FootballCS does redundant and wasteful work. It looks up the "Field" object by name twice during setup, and it carries an empty per-frame Update method that does nothing. Clean both up so the script stays lean, with unchanged gameplay behaviour.

In the setup method, FootballCS grabs its Rigidbody, Transform and Collider. It then calls GameObject.Find("Field") to get the GameAI component. A few lines later it calls GameObject.Find("Field") again to fill the Field field, which it also uses for FileStuff. Find walks the scene by name, so doing it twice for the same object is wasted work and splits one dependency into two spots. I'll move the GameAI lookup after Field is assigned and take it from Field.GetComponent<GameAI>(). If "Field" is missing, the failure is still a null reference during setup, just on a different line.

The script also has an empty Update(). Unity still calls it every frame for each instance, so deleting it saves per-frame overhead and changes no behaviour. OnCollisionStay and the launch-angle helpers stay as they are. A quick play test should confirm that GameAI and FileStuff still resolve and that catching and throwing behave as before.